The page's title element breaks whenever a page title contains characters such as <, > or &. The text goes into the head markup unchanged, so it can end the element early or show up mangled in the browser tab. Titles should always appear exactly as written.

When the page renders its head, it writes mTitle straight into the title element with AppendFormat. There are two branches: one adds the "Powered by" resource string when CommonHelper.RenderPoweredBy is set, and one writes the title alone. In both, the raw string becomes markup, so an ampersand or angle bracket in an editor-supplied title is read as HTML. The fix is to pass mTitle through HttpUtility.HtmlEncode in both branches. I'm encoding at the point of output, not when the title is assigned, because mTitle may be used elsewhere as plain text.

The resource string comes from our own resources, so I'm leaving it as it is. I still need to check that System.Web is imported in this file. I also need to check whether any caller already encodes the title before setting it, since that would now produce double-encoded text. A test should render a title like "A & B <x>" and confirm the output contains the escaped entities inside a single title element, with RenderPoweredBy both on and off.